In the skill tree layout, the variable that tracks a node's position within its ring's lane spread has an unclear name, `fillIdx2`, so the lane calculation is hard to follow. It should be renamed to say what it means, and the layout output should stay exactly the same.

In the branch that spreads chained nodes across lanes, the code reads the ring's size from `ringSize`, defaulting to 1. It then reads the running counter for that ring from `laneIdx` into a local called `fillIdx2`, defaulting to 0, and stores the counter plus one back. It computes `lane` as `(-1 + 2 * fillIdx2 / (size - 1)) * 0.72`, or 0 when `size <= 1`. The name `fillIdx2` doesn't say that this is the node's index among the lanes of its ring, and the "2" hints at a sibling variable that doesn't exist here. I'll rename it to `laneIndex` so it matches both the `laneIdx` dictionary and the comment about spreading nodes over lanes.

This is a pure rename: the declaration, the TryGetValue out-parameter, the increment written back to `laneIdx`, and the lane formula all change together. The behaviour stays the same. A single node still sits at 0, and six nodes still land at -0.72 through 0.72. A test comparing lane values for a ring before and after the rename should match exactly.